Across the data-access classes, string variables such as sFieldList and sFilterCondition get .ToString() called on them before Length, Trim or StartsWith. That call does nothing on a value that is already a string and makes the checks harder to read. Remove it, keeping the behaviour exactly the same.

In this method, sFieldList and sFilterCondition are probably declared as string, since plain string values are assigned to them. So sFieldList.ToString().Length and sFilterCondition.ToString().Trim() just return the same instance before the real check runs. On a string, ToString() returns the instance itself, and a null still throws either way. Dropping the call therefore changes neither results nor exceptions: the empty-field-list fallback, the case-sensitive StartsWith("WHERE") test, and the "WHERE 1=1 " prefix all behave as they do now. I am not adding null guards here, because that would be a behaviour change rather than a cleanup.

The same redundant pattern shows up in the timesheet, workflow and admin list methods, so I'm removing it there too, for example in colSQLS.Add(sFields) and osParameterList.Add(sDynamic). Before each edit I need to confirm the variable really is a string and not a StringBuilder, because on a StringBuilder ToString() does real work. Existing query tests should pin down the default field list and the WHERE/AND prefixing.